Many UI layouts repeat the logical screen size as literal numbers (1088 wide, 768 high) in their clamping and centring maths. If the logical resolution changes, these copies drift apart and panels, plates and tooltips clamp to the wrong edges. The screen size should come from one shared place.

In BattleUnitLabelLayout, the name plate's width is capped at 1088 with `Math.Min(textWidth + 8, 1088)`. Its left edge is clamped to `1088 - width` so a wide plate stays inside the screen. The same number appears in WindowManager.Clamp, BattleHudLayout's default arguments, BattleCommandMenu, QuestPageLayout, CharacterWindow and DisconnectedModal, and 768 appears beside it. I plan to point all of these at the game's logical width and height constants rather than keep local copies. Reading the value from the game class, instead of passing a width into this struct's constructor, keeps the constructor as it is.

The plate's vertical clamp still uses a literal 748, which is probably the height minus the 20px plate. That needs a look separately. The constructor doc for x refers to `BattleState.Locations`, but the pixel x probably now lives on `Combatant.X`, so I'll correct that reference too. A test should check that a plate wider than the screen is capped at the logical width and starts at x 0. It should also check that a sprite near the right edge gives a plate ending exactly at the logical width.